Two things in the JSON serializer are wrong today. First, a call that fails in Strict mode raises the error count by more than one: the Error handler counts, and the outer catch counts the same failure again. The handler can also run more than once for a single error, so the total is not even predictable. One failed call should count as exactly one error. Second, in the default settings a date string carrying an offset, read into a DateTime, keeps the clock time and drops the offset. It should give the UTC instant the string names. DateTimeOffset targets should keep their offset.

In Strict mode, CreateStrictSettings attaches HandleSerializationError as settings.Error. That handler does Interlocked.Increment on _errorCount and leaves Handled false, so the exception still propagates. The outer catch then increments _errorCount again and wraps the exception in CalrezoSerializationException. The existing comments already admit the double count. The handler also fires once per nesting level that the error passes through, so one bad payload can add several errors. I want the outer catch to be the only place that counts. It runs once per failed call, which lines up with how the deserialization total is kept. So the handler stops incrementing and just leaves Handled false. Setting Handled to true would swallow strict errors, so that stays as it is. The comments on the handler and on CreateStrictSettings need rewording, because the handler no longer touches the counter. A test should run one failing Strict deserialization and check that TotalErrors and TotalDeserializations each rise by exactly 1.

For dates, the default converter list uses IsoDateTimeConverter. When it reads a value with an offset into a DateTime, it keeps only the clock time at that offset. I could set a zone-handling option on the settings instead, but that would likely also change how dates are written and how dates without an offset are read. A small private subclass that overrides ReadJson narrows the change to reads. It calls the base converter and, when reader.Value is a DateTimeOffset and the result is a DateTime, returns offset.UtcDateTime. Otherwise it returns the base result unchanged, so DateTimeOffset targets keep their offset, and empty strings and numbers behave as before.

This relies on the reader handing over a DateTimeOffset rather than a raw string. That probably depends on the date-parse setting in these settings, and it still needs a look. A test should read "2024-05-01T12:20:30+02:00" into a Dictionary<string, DateTime> and expect 10:20:30 with DateTimeKind.Utc.